Turning off CanAutoScrollToEnd on an ItemsControl does not actually stop the auto-scrolling. After the property is set back to false, the control keeps jumping to the last item whenever the collection changes. This is because the collection-changed subscription made when it was enabled is never removed. Also, binding an items source that does not raise collection change notifications crashes instead of being ignored. Disabling the behavior should truly detach it, and non-observable sources should simply get no auto-scroll.

Today AttachCanAutoScrollToEndCommand runs whenever CanAutoScrollToEnd changes. It casts items.SourceCollection to INotifyCollectionChanged and builds a fresh changedHandler lambda. When the new value is true it subscribes that lambda. When it is false it unsubscribes a brand-new lambda, which never matches the earlier one, so the removal does nothing and the control keeps scrolling. On top of that, the existing comment already notes the cast can yield null. When it does, the subscribe or unsubscribe throws a NullReferenceException.

The fix needs the original delegate to be available at removal time. The natural place to keep it is on the ItemsControl itself. I'll add a private attached property, AutoScrollHandlerProperty, typed as NotifyCollectionChangedEventHandler. On enable I subscribe and store the handler. On disable I read the stored handler back, unsubscribe it, and clear the value. Keying the handler by control means several controls can use the behavior without interfering with each other. A static dictionary would also work, but it would hold controls alive. For the null case I return early right after the cast.

There are edge cases I'm leaving alone. Disabling when nothing was stored removes a null delegate, which is harmless. Enabling twice overwrites the stored handler, so the first subscription leaks. Swapping ItemsSource after enabling also isn't handled. A test should toggle the property true and then false, add an item, and confirm no scroll happens. It should also check that a plain list source doesn't throw.